The second tutorial fight cannot be walked through reliably. The star map is not always prepared for the tutorial before its location and attack steps begin. After the hero assignment dialog, the hero selection can end up hidden when it was already open, so the attack button is unreachable. The tutorial must be completable from the first fight to done.

SecondFight_StarmapSetup only branches on whether the current scene is STARMAP: it switches scenes or reacts directly. Nothing at its start makes sure the map state the second fight relies on is in place. I want ModifyMapstate to run first, before that branch, so both paths get the same state. I'm not duplicating the call inside each branch. Whether anything later in the flow already calls it, and whether it is safe to run twice, still needs a look.

In SecondFight_PostAssignHeroDialogEnd, the code calls CommonUi.Instance.SwitchOverlay on FightHeroSelectionUI unconditionally. If the selection is still active at that point, switching probably toggles or replaces it, so the AttackButton that is enabled next lives under a hidden overlay. I'll only switch when the gameObject is not activeSelf. The test that follows the tutorial's arrows through to DONE should cover both cases: arriving at the second fight while already on the star map, and the hero selection staying open after the dialog with a clickable attack button.